Several small methods in this panel class (icon lookup, menu item building and dispatch, rubber-band setup, and the two rectangle conversions between picture-box and image coordinates) hold values in single-use local variables that are assigned once and immediately returned or passed on. This makes simple code look more involved than it is and slows down anyone reading or reviewing the panel. I'd like these spots tidied so each method states its result directly. Behaviour must stay exactly the same: same menu text handling, same rubber-band options and clipping, and the same rounding in the coordinate conversions.

GetIcon casts the result of rm.GetObject to a Bitmap, stores it in a local and returns it. ProcessMenuItem copies both parameters into tempName and tempText, replaces "&amp;" with "&" when the text contains an "&", builds a poMenuItem with SelectMenuItem as the handler and a tempShortcut set to Shortcut.None, sets its Name, and returns it. SelectMenuItem reads menu.Name into a local called tag just to pass it to SelectMenuItemByMenuName. The rubber-band setup puts MouseButtons.Left and picMain.ClientRectangle into locals before using them once. The two conversion methods scale the four edges by XZoomFactor and YZoomFactor, one dividing and one multiplying, then build a Rectangle in a named local and return it.

None of this is a bug. The trouble is that each local suggests the value might be changed or reused later, so a reader goes looking for a reuse that never happens. Removing these locals lets each method show its result directly.

In ProcessMenuItem I can work on strText itself. Parameters are passed by value, so changing it has no effect on the caller. The IndexOf("&") guard stays with its existing comment, and the Replace call is unchanged. Shortcut.None goes straight into the poMenuItem constructor, and Name is set from strName. I keep tempMenuItem because Name is assigned after construction. An object initializer would also work, but a plain local keeps the style consistent with the rest of the file.

For the conversions, I return new Rectangle(pLeft, pTop, pWidth, pHeight) directly. I leave the four Convert.ToInt32 calls alone. The doc comment on the inverse method mentions that rounding can move an edge, so the intermediate values and the exact arithmetic must not change. In the rubber-band block, indexing m_rubberband with MouseButtons.Left and assigning picMain.ClientRectangle directly gives the same values. ClientRectangle is read at the same point in setup as before, so I keep the order of the statements around Owner and OwnerDraw.

Edge cases to watch: GetIcon must still throw an InvalidCastException if the resource is not a Bitmap. Collapsing it into one expression keeps the cast, so that does not change. A null strText already throws at IndexOf, and it still will. SelectMenuItem keeps its IsInstanceOfType check before the cast. Nothing outside these methods needs to change, because all the signatures stay the same.

The tests should pin down behaviour. ProcessMenuItem given "Save &amp; Close" should produce item text "Save & Close", with Name equal to the input name and no shortcut. Text with no ampersand should pass through unchanged. Invoking the item's click should route to SelectMenuItemByMenuName with that name. A round trip through both rectangle conversions at a non-integer zoom should give the same results as before, and the rubber band should still be enabled, dashed, left-button only, and clipped to the picture box's client area.